A Prefab with no asset assigned and no name currently resolves to a null gameObject. Anything that instantiates it or builds UI from it then has to check for null or fails. An empty Prefab should always yield a usable blank placeholder instead of null.

Right now the gameObject getter only fills the cached prefab when the asset is missing and a name is present, using Placeholder.Asset(name). When the name is empty it returns null. The class comment says this is the expected state, for example a scene without a loading prefab. So every caller such as Instantiate, Util.InstantiateTo and UIManager.GenerateUI has to handle null. I want the getter to never return null. If the name is empty it creates a blank placeholder through Placeholder.New("Prefab") and caches it like the named case. I keep the caching in the prefab field so repeated reads give the same object. Otherwise each access would create a new placeholder.

The doc comment has to change to say this, and the "scene that has no loading prefab" wording goes. Callers elsewhere that test gameObject for null to mean "nothing configured" probably need a look, because that check will now always pass. The scene loading-prefab path is the likely one. A test should check three things. An empty Prefab returns a non-null placeholder. Two reads return the same instance. A named but unassigned Prefab still resolves through Placeholder.Asset.